The CAN 29-bit reader gives wrong values in several places. Freeze-frame DTCs always come out as "P" plus lowercase hex, so chassis, body and network codes show up as bogus P-codes. In mode 2 (freeze frame), PID values such as RPM, speed, coolant temperature and fuel trims are read one byte too early. Stored and pending DTC lists are misread depending on whether the ECU answers in a single CAN frame or a multi-frame reply. Values must match the SAE layout in both modes and for both frame types, because these numbers are shown to users as diagnostic results.

Today every PID getter on the 29-bit path reads its data from a fixed position: byte i + 7 inside the matching record, or plain bufferObd2[7] for the fuel trims, throttle and intake air temperature. That position is right for a mode 1 reply. A mode 2 reply carries a frame-number byte after the PID, so the data really starts one byte later. The `mode` argument is passed in but never moves the read position, so freeze-frame values are taken from the frame-number byte or shifted by one. The fix is to add one to the data offset when mode is 0x02, on every single-byte and two-byte read: RPM, MAF, fuel pressure, timing advance, coolant, speed, MAP, the trims, throttle and IAT. The sibling readers for the other bus types get the same mode 2 offset.

The status routine that tests the low five bits is a separate case. It already adds one in mode 2, but its base is i + 6, while the other single-byte PIDs read their first data byte at i + 7. I am moving that base to i + 7 and leaving the -2 offset for later passes as it is.

The freeze-frame DTC is built with "P{0:x2}{1:x2}". That always prints a P, lowercase hex letters, and never decodes the top two bits of the high byte, which choose P, C, B or U under J2012. The codebase already has EmissionRelatedInfoReturn.CastErrorCodeToString, and the stored-DTC list already uses it. I am using that instead of repairing the format string, so every DTC comes out the same way. I leave the third argument, the plain sum of the two bytes, as it is, and I am updating the comments in the other readers to match.

The stored and pending DTC readers have a frame-type problem. Stored codes take the count from byte 7 and the code positions from GetEmmisionRelatedDTCFromCountCAN29. That layout fits a first frame (PCI 0x1n), which carries an extra length byte. A single frame has no length byte, so everything sits one byte earlier. Pending codes took the count from byte 6 and used a separate position helper, so each reader fitted one frame type and broke on the other. I am reading the PCI high nibble at i + 4. If it is 0x10 the record is a first frame; otherwise I treat it as a single frame and subtract one from the count and code positions. Pending codes then share the stored-code helper and layout. Whether GetPendingRelatedDTCFromCountCAN29 is still used anywhere else needs a look before deciding what to do with it.

On edge cases: a count of 0 still adds nothing, and an ECU that repeats its ID across records is still read only once, through lastEcuId. A mode 2 read near the end of a record now reaches one byte further, so it should be checked against the record length. The fuel trims, throttle and IAT read only the first record whatever ecuTarget is. I am not changing that here, but the mode offset has to apply there as well.

Tests should feed matching mode 1 and mode 2 buffers and check that RPM (0x1A, 0xF8 gives 1726) and coolant (130 gives 90) come out the same in both. A freeze-frame code whose high byte has its top bits set should produce a non-P letter. The stored and pending readers should each get one single-frame reply and one first-frame reply, and in both cases return the same count and the same codes.